When Excel exports apply per-cell formatting, it ends up on the wrong cell: the background colour, bold font and horizontal and vertical alignment all land on the cell at the mirrored position. Each format should go on the cell that was meant, so exported sheets look right.

In the formatting loop of FunzioniExcel, each formatting command is applied through actSheet.Cells(l_c, l_r). Excel's Cells takes the row first and the column second. Going by the names, l_r is the row and l_c the column, so the call swaps them and formats the transposed cell. The mistake is the same in all four branches of the Select Case on comando.tipo: Cell_Color, Cell_FontBold, Cell_HorizontalAlignment and Cell_VerticalAlignment. So I pass (l_r, l_c) in every branch. I would rather do that than swap where l_r and l_c are computed, because the whole-column branch after this block probably relies on those variables and needs a look.

One edge case: a cell on the diagonal, where row equals column, looked right before, which may be why the bug went unnoticed. A test should format an off-diagonal cell, for example row 2 column 5, and check that it gets the colour or bold while the mirrored cell, row 5 column 2, stays unchanged.